Resolving IBrandApiKeys from this container fails today, or does not produce the keys the app actually runs with. It should supply the same staging API keys the app uses, so that anything depending on brand API keys resolves correctly.

This module registers the MeldeNix brand services as single instances: brand strings, URIs and API keys. For IBrandApiKeys it currently registers MeldeNixApiKeys, and the comment says that this differs on purpose from the staging and production containers. That registration cannot work. MeldeNixApiKeys is the abstract base type and does not implement IBrandApiKeys, so Autofac probably rejects the registration when the container is built. Even if it were accepted, it could not be instantiated.

The fix is to register the staging subclass, MeldeNixApiKeysStaging, as IBrandApiKeys. The app runs with MeldeNixStagingContext, so this keeps the container consistent with what the app actually uses. I considered making the base type concrete instead, but that would give this container keys that differ from the running environment. I also replace the comment so it explains the real reason for the choice. Other files may need to change alongside this one, and I still need to check them. A test should build the container, resolve IBrandApiKeys, and check two things: that the result is a MeldeNixApiKeysStaging, and that resolving twice returns the same instance.